The runtime's global slot that holds the exception currently being handled has a meaningless name, `__n27183e02080b4dd4d85181a9`. Every catch block in this Oracle connectivity code, and in many other units, writes to that slot and then clears it. Nobody reading or debugging these handlers can tell what the field is for without looking up its declaration. I want the slot to have a clear, descriptive name that is used the same way everywhere. The rename must not change behaviour: what gets stored, when it is stored, and when it is cleared should all stay exactly as they are now.

Today, every catch block in this file follows the same routine around `Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9`. Several handlers first unwrap a `RuntimeWrappedException` to get the object that was actually thrown, then store it in the slot. Next they do their work, such as calling `HandleError`, filling in a fallback byte buffer, or calling `RaiseConnectError`. Finally they set the slot back to null. Some early-return paths guarded by `Result != 1` also null the slot before returning. The field works as a "current exception" variable for Delphi-style code that wants to ask which exception is being handled. Its name says none of that.

The cause is only the name. The logic itself is consistent: assign on entry to the handler and clear on exit. But an opaque identifier like this makes every handler harder to read and review. It also makes it easy to misread as something unrelated, and it hides the fact that all these sites share one mechanism. Giving the field the name `CurrentException` makes the intent obvious wherever it is touched.

I am choosing a straight rename of the field rather than something more elaborate. The code suggests an alternative: put the set, call, and clear sequence behind a helper, or turn the field into a property with get and set methods. A helper would change the shape of dozens of handlers. That includes the ones that rethrow with `throw;` after storing the slot, where moving the store into a helper risks changing what happens on that path. A property would add a layer of indirection and give no benefit for this goal. A rename keeps every assignment in the same place and in the same order, so the behaviour is identical by construction.

The declaration in the System unit has to change, and so does every reference. References appear across many units beyond this file, including the Devart data-access units, the `Elrevia.Vcl` units, and `mrFormule`. They cover several syntactic forms, among them `global::`-qualified ones and ones written on a single line, so each form must be caught. I also need to check whether anything reaches the field by name through reflection or a string. Those uses would compile cleanly and then fail at runtime. Any separately built assembly that binds to the old name would need rebuilding too.

For edge cases, the rename must keep the unwrap-then-store order wherever the handler does an unwrap. It must leave every early return that clears the slot exactly where it is, and keep the handlers that store and immediately clear with nothing in between. Some handlers exit in a different way, by calling `throw;` or throwing a new exception after storing the slot. Their control flow stays exactly as it is today, because only the field's name changes.

For testing, the main check is that the whole solution compiles and that no reference to the old identifier remains anywhere, including in strings. A focused test should pin down the behaviour through the renamed field. Inside an `ApplicationHandleException` callback, `CurrentException` should hold the unwrapped thrown object. After the handler finishes, it should be null again. One of the `HandleError` paths here should also leave it null once the method returns its result.